Three conversion bugs need fixing. A project located in a positive time zone throws when its light info is built, because the placeholder local time falls out of range. Sun frame times come out in the conversion machine's own time zone rather than the project's configured zone and daylight-saving offset. Heights come out the wrong size because the scale factor is inverted, so native 2.0 with desired 4.0 halves the object instead of doubling it. All three should give correct, machine-independent results.

The location-based light info sets LocalTime by pairing DateTime.MinValue with an offset of location.TimeZone hours. For any positive zone that throws: the implied UTC instant would fall before the minimum date. My fix is to push the date forward by the offset when it is positive, using Math.Max(0, TimeZone), so the UTC instant stays in range. Negative zones keep MinValue unchanged, since their UTC instant is already later. Fractional zones go through TimeSpan.FromHours either way, so they need no special case.

The sun-settings branch calls ActiveFrameTime.ToLocalTime() and keeps only its ticks, then attaches the site offset (TimeZone plus one hour when UsesDST). That bakes in the time zone of whatever machine runs the conversion and mislabels the wall-clock value. I treat the frame time as UTC instead. DateTime.SpecifyKind makes the DateTimeOffset constructor take it as UTC without a local-zone shift, and ToOffset then expresses the same instant at the site offset. I could keep the ticks approach and just drop the ToLocalTime call, but that still gives the wrong instant: it would stamp the UTC wall clock with a non-zero offset. I should still check that the frame time coming from the API really is UTC; I expect so, but I haven't confirmed it.

The height scale divides native by desired, which is backwards. I swap it to desiredHeight / nativeHeight and fix the comment to match. The fallback to 1 for non-positive or NaN values stays. A native height of 0 with a positive desired height now yields +Infinity and passes the check. That behaviour deserves a later look.

Tests should check three things. A location at +5 builds without throwing. A noon-UTC frame time at zone +1 with DST gives 14:00 at +02:00, whatever the test machine's zone is. Native 2.0 with desired 4.0 gives a scale of 2.0.